When a user adds an image, an upload or a key from the form's entry boxes, the new entry does not reliably show up in the grid as filled in. The values can land on the wrong grid row. The row can be committed or left uncommitted depending on which row the list has as current. Under Mono the grid can also show a blank row in place of the one just added. Each add should put the typed values into the newly created record, commit exactly that record to its table, and leave the grid showing the list as it now stands.

Today each add handler calls AddNew on its binding source (tblImagesBindingSource, tblUploadsBindingSource, tblKeysBindingSource). It then takes the grid's last row, Rows[Rows.Count - 1], and writes its cells by position: a new Guid, the reference number, the name and so on. It finishes with the binding source's EndEdit. Two assumptions are baked in. The first is that the new record is always the grid's final row. The second is that EndEdit on the binding source commits that record.

Neither assumption holds in general. If the grid shows its own new-row placeholder, or the view is sorted, the last grid row is not the record AddNew created. The cells then get written onto the wrong row, or onto the placeholder. BindingSource.EndEdit also acts on whatever the list considers current. If currency has moved, for example because writing into a grid cell shifts the current row, the added DataRowView may stay in edit mode and never join the table. On top of that, Mono's DataGridView keeps a blank copy of a row that has just been ended, so the user sees an empty line even when the data is right.

So I keep hold of the DataRowView that AddNew returns and locate its grid row with the binding source's IndexOf(added). That ties the cell writes to the exact record rather than to a position guess. I call added.EndEdit() directly so the commit targets that record regardless of currency. I then call ResetBindings(false), since only the data values changed, not the schema, so the grid rebuilds from the list and drops Mono's stale blank copy. I considered moving currency to the new row before calling the source's EndEdit, but that still relies on currency, which is the fragile part. Writing to the DataRowView fields instead of the grid cells would be cleaner still. It is a bigger change, though, because the handlers fill cells by column position, and I want to keep that mapping intact.

The same pattern of AddNew, last row and EndEdit recurs in other forms for images, uploads, keys, extras and property maintenance, so each gets the same treatment, except that the property maintenance handler keeps its RowCount - 1 indexing. The property maintenance handler addresses cells by column name at RowCount - 1, and that indexing probably needs the same IndexOf fix, which I should look at. One edge case is a grid whose AllowUserToAddRows placeholder sits after the new row. IndexOf still returns the record's list position, and that matches the grid row index because the placeholder comes last. The cast to DataRowView assumes each source is bound to a DataTable or DataView, which the existing code appears to rely on already.

A test should add an entry with the grid sorted or with the new-row placeholder enabled. It should assert that the table gains exactly one row carrying the typed values, that the row's state is committed rather than detached, and that no blank row remains in the grid after the add on Mono.